When the database connection drops while a user scans a barcode on the location inventory list screen, the handler that runs after the scan has no error handling, so the app crashes or stops responding instead of telling the user anything. The related inventory input page has the same gap. What is wanted is that a database or network failure during this scan flow sends the user to the app's error page, showing whether the network is reachable and where the error happened, as other screens already do.

The scan handler on this list page copies `Selected_Barcode` into `Search_Barcode`, validates it with `Check_Barcode`, and for numbers starting with "3" calls `Check_3`, which probably queries the database. It then either pushes `Insert_Inven` or shows the incomplete-survey alert. If the barcode is empty or invalid, it clears the selection, resets `PageIndex` and reloads through `Get_Data_Location`. Nothing catches exceptions, and in an async handler an unreachable database surfaces as an unhandled crash. The reload path calls the database too.

I'm wrapping the whole existing branch in a single try/catch and leaving the logic inside unchanged. That means `Check_3`, the `Insert_Inven` push and the reload via `Get_Data_Location` all fall under the same handling. In the catch I log the exception, call `Common_Data.Network_Check()`, and replace `Application.Current.MainPage` with a `NavigationPage` wrapping `ErrorPage`. I pass it the network flag, the declaring type plus method name from reflection, and the exception text with single quotes swapped for spaces, which is probably there so the text stays safe to store later. This copies the error pattern used elsewhere instead of showing a toast, because a dead connection leaves the app unusable anyway. The input page's appearing handler, which calls `Inven_1_2_check` and `Get_Data`, gets the same wrapping.

Tests should set `Common_Data.connStr` to an unreachable value, perform a scan on each page, assert that the ErrorPage is showing, and then restore `Mconn` so later tests are unaffected.